When an AliExpress attribute value opens further attributes, nothing records which attribute the value belongs to or which attributes it brings in once fetched. The editor therefore cannot show cascading attributes or tell the platform the parent chain it asks for. Values should support this.

Right now an attribute value carries its names and a HasSubAttr flag, and ToString returns the Chinese name. It has no link back to its attribute, no place to keep child attributes fetched later, and no state for the UI to use. The platform wants the path of (attribute id, value id) pairs from the category's top attribute down to the chosen value. Building that path means walking upward from the value to its attribute, then to that attribute's parent value, and so on. So the links have to sit on the objects themselves. A lookup table held in the control would not let the walk move upward cleanly.

I am adding an Attribute back-reference with an internal setter, so that only code in the same assembly assigns it. The attribute's constructor probably needs to set it, and that still needs a look. I am also adding ChildAttributes. Its setter sets each child's ParentValue to this value, so AliProductAttribute2 needs a settable ParentValue. The same setter makes IsLoaded true for any non-null collection, empty ones included, and false for null. IsAttributesLoading guards against fetching the same children twice. IsEnabled defaults to true.

Tests should check three things. Setting the children links each child's ParentValue. IsLoaded follows null versus empty. GetPathList returns the pairs in order from the root down.